When it rains and the player walks indoors, the rain should sound muffled: the low-pass on the game's audio mixer should close while the player is inside an interior area and stay open outdoors. Today that does not reliably happen on the mixer the game actually plays through, so rain sounds the same inside as outside. That breaks the feel of shelter and needs an end-to-end check.

The weather system exposes a low-pass parameter ID on `WeatherManager` plus two target values, `weatherLowpassDisabled` and `weatherLowpassEnabled`. An `InteriorVolume` on a trigger collider marks indoor space. My guess is that entering such a volume either never reaches the weather manager or changes a mixer other than `DefaultGameSettingsAsset.Instance.mixer`, which is the one the game outputs through. I still need to check where the interior state is detected and which mixer the cutoff is written to. The fix should make the real mixer the target, not give the test its own mixer to inspect.

The test should follow the whole path the player takes. It builds a 20×10×20 box collider 12 units in front of the player and adds `InteriorVolume` to it. After half a second it asserts the cutoff equals the disabled value. Then it holds W for one second, lets 1.5 seconds pass, and asserts the enabled value. `GetFloat` has to return true, so the parameter must be exposed on that mixer. The asserts use exact equality, so any smoothing has to finish within that window rather than stop partway. The test ends with `NoErrors` to catch log errors from the volume or mixer code.